Only the Menu tests start from a clean set of game statics. Every other test relies on re-invoking the type initializers of GameManager, DataController, ShopController, SystemBagController and DemonSave, which does not rerun them on .NET 10. Those tests inherit whatever state earlier tests left behind. Every test should begin from a new run's statics, and the Menu tests should stop booting the game a second time.

The shared GameTest setup sets GAME_SAVE_DIR and GAME_USER, then calls TypeInitializer?.Invoke on the five game types before GameHost.Boot(). On .NET 10 that call does not run the initializers again, so static fields carry over from test to test. The Menu file works around this on its own. It snapshots the non-literal, non-readonly static fields of those types in a module initializer and writes them back on restore, copying arrays and generic lists so the stored originals are never mutated. Its MenuTest constructor then calls Fresh("") a second time, probably to redo the boot with restored statics, which means every Menu test boots twice.

The snapshot-and-restore approach is the one that actually works, so I'll move it next to GameTest and have the shared setup call it in place of the type-initializer loop. That file needs System.Collections, System.Reflection and System.Runtime.CompilerServices for this. MenuTest then no longer needs its own constructor call. One limit remains: the copy is shallow, so mutable objects held inside restored lists are still shared, and this may need a look. A test should change a static such as a list in GameManager, then check that the next test starts with the original value.